When no grid row is selected, the code falls back to the active row and keeps it in a local variable called `temp`. That name hides what the value is, which makes this fallback harder to read. The variable should be renamed so the code says plainly that it works on the active row. Behaviour must not change.

In the branch where `gridConvertTable.Selected.Rows.Count` is zero, the code takes `gridConvertTable.ActiveRow` and stores it in a local named `temp`. It then reads `Cells[0].Text` into `ColVal`, `Cells[1].Text` into `ColBunrui`, and the row's `Index` into `Indexs`. The comment above the branch already says the active row is used, but `temp` gives no hint of that. I am renaming the local to `ActiveRow` so that it matches the grid property it comes from. It is still declared as `Infragistics.Win.UltraWinGrid.UltraGridRow`. I considered dropping the local and reading `gridConvertTable.ActiveRow` three times instead, but one named local keeps the code short and makes clear that all three values come from the same row.

This is a rename only. The else branch and every assignment target stay exactly as they are. The new name shares its spelling with the grid's property, but because it is a local accessed without a qualifier, that should not cause confusion. Existing behaviour is unchanged, including what happens if `ActiveRow` is null, so no new test is needed. Any existing check that the fallback picks up the active row's cell text and index should still pass.